The puzzle select screen is hard to read and maintain because almost everything it touches on the shared screen, input and saved-puzzle types has a meaningless short name: hx, ib and ic on saved puzzles, bl and bk for transition setup, az and cm for load state, pi(), pj(), pq(), po(), cn(), co(), cc, cb, ht and hs. Its own comments have to explain what these mean. The members should have descriptive names here and in the other screens that use them, so the unlock rule, drawing and input code read plainly. Gameplay and visuals must not change.

Today PuzzleSelectScreen works, but only someone who already knows the code can tell what it does. The lock rule in HandleInput and Draw checks that the previous item's SavedPuzzle.hx is nonzero. Draw reads ib or ic for the caption under each slot. Every draw call multiplies its colour by pj(). Textures load through pi().po(), and the constructor calls bl and bk with half-second spans. The comments restate these names instead of explaining intent, for example "Skip drawing until az is set" or "higher ones call co". The cause is simply that the shared members are named nothing, so the fix is to give them real names rather than add more comments.

I map each name from how it is used. hx holds the saved puzzle's time and is compared against zero, so it becomes TimeTicks. ib is the string shown when that time is positive, so TimeText, and ic is the alternative, ScoreText. pi() returns the object that owns the font, the content loader, the button textures, screen adding and the purchase screen, so it becomes a ScreenManager property with Font, Content, ButtonATexture, ButtonBTexture, AddScreen and ShowPurchaseScreen. pj() is the fade factor applied to every colour, so TransitionAlpha. The back and confirm checks ht and hs become IsBackPressed and IsConfirmPressed. cm and az become GameConfig.IsLoadComplete and IsContentLoaded. In the constructor, bl sets the off time and bk the on time, so they become the TransitionOffTime and TransitionOnTime properties. StorageSelectScreen already uses setter methods for these, and those should turn into the same properties.

I could keep the short names and only improve the comments, or add readable wrappers beside them. Wrappers would leave two names for one thing and a half-migrated codebase, and comments would keep drifting. Renaming at the source and updating every caller is cleaner. It does mean GameScreen, the screen manager, InputManager, GameConfig, the saved-puzzle type and MenuEntry all change together. MainMenuScreen needs the same treatment, with dx becoming SubscribeSelected. MessageBoxScreen gets its accept hook as SubscribeAccepted and uses the new names throughout. Other callers probably exist beyond these and still need a look, since any missed one will fail to compile.

I have to watch that the mapping is exact. bl and bk are easy to swap, and since both spans here are 0.5 seconds a swap would not show on this screen, nor on the main menu, which also uses 0.5 seconds for both. Draw takes a transitionAlpha parameter while colours use the property, and I keep using the property so nothing visibly changes. The comparisons stay exactly as they are: nonzero to unlock, greater than zero to show the time text, equal to zero to draw the lock and dim the select prompt. The caption offsets, the columns layout and the scroll arrow conditions are untouched. LoadContent still returns early when loading is incomplete, and ThreadTask still calls LoadContentAfter off the main thread.

The comments should now describe intent in the new names: "previous puzzle's TimeTicks", "show TimeText centred… others show ScoreText right-aligned". The class summary should use the new name too. I keep the note that the lock test in Draw mirrors HandleInput, because that coupling is real.

A test should pin down that behaviour is unchanged. With a fresh save, only the first puzzle opens. Once an item's TimeTicks becomes nonzero, the next one is drawn without a lock and opens on confirm. The select prompt alpha drops to 0.5 on exactly the same items that HandleInput refuses. Back still exits the screen, and transition times match what they were before. Beyond that, the main check is that the whole solution compiles with no leftover references to the old names.